The view model fills its lookup table and visible list from six different lists: contractors, documents, document positions, offers, stock and products. Each one repeats the same code to make display strings unique: the first "Smith" stays as is, and later repeats become "Smith(2)", "Smith(3)" and so on. The six copies differ only in where the string comes from and which object is stored. That makes them easy to change in one place and forget in another. I want one shared path for this naming, with the visible names and stored objects exactly as they are now.

Each list property setter clears objectsTable and loops over its source list. For every item it builds a display string. For contractors, documents, document positions and products that is just the item concatenated with an empty string. For offers and stock it is a composed displayString. Then a near-identical block runs. If ObjectsTable already contains the string, it counts i up from 2 until objectsTable has no key of the form string + "(" + i + ")". It adds that suffixed key to objectsTable with the entity and appends it to visibleObjects. Otherwise it adds the plain string to both. So the logic itself works. The trouble is that it exists six times, and the only explanation of it sits in a comment above the contractor copy.

What varies between the copies is only the base string and the entity. So I will pull the block into a private method, AddUnderUniqueName, that takes the display string and an object. Each duplicated block then shrinks to a single call. The string conversion stays at the call site: contractor + "", doc + "", product + "", or the already computed displayString for offers and stock. That keeps exactly the same input. Because the offer and stock code first builds displayString and only then deduplicates, taking a finished string is the natural shape. Taking the entity and formatting it inside the method would not fit those two cases. The example comment about "Smith", "Smith(2)" and "Smith(3)" moves onto the method, where it applies to all callers.

Inside the method I prefer to change the local displayString to its suffixed form and then do a single add to both collections. The current code writes the concatenation out three times in the suffix branch. Changing the local first means the key and the visible entry cannot drift apart. I also keep the first check going through the ObjectsTable property and the loop going through the objectsTable field, as every current copy does. Whether the property simply returns the field is worth a look, but a pure refactor should not quietly change which one is read.

The edge cases stay the same. The suffix search starts at 2 and only considers keys already in the table. So if an item whose own string is literally "Smith(2)" comes before a second "Smith", the second becomes "Smith(3)". If the literal one comes after a suffixed entry, it becomes "Smith(2)(2)". Since visibleObjects gets entries in the same order as before, list order stays the same. Every key added is one that ContainsKey just reported missing, so Add should not throw on duplicates.

Nothing outside this file needs to change, because the method is private and no public member changes. The notifications each setter raises afterwards, and the comments about them, I leave exactly as they are, so this work stays focused on the deduplication.

A test should set ContractorList to three contractors that all format as the same string. It should check that VisibleObjects holds "Smith", "Smith(2)" and "Smith(3)" in that order, and that ObjectsTable maps each key to the matching instance. It is worth one similar check through a setter that builds a composed string, offers or stock, to confirm the suffix is added to the full string. A mixed case with a literal "X(2)" before two "X" entries would pin down the collision behaviour described above.